When an IntegerStepsFeature is built from a cousin, it gets its own fresh Min, Max and Step. Its Want, however, still checks values against the cousin's bounds and not those new ones. Want should validate against the feature's own bounds, so that the feature is self-consistent and does not depend on the cousin's bound objects.

Today the cousin constructor builds new IntegerImmutableProperty instances for Step, Min and Max from cousin's bounds. It then creates Want with the IntegerStepsProperty cousin constructor, which copies Min, Max and Step from cousin.Want. So Want ends up tied to the cousin's bound instances, not the ones this feature just made and exposes through Immutables. If the cousin's bounds and this feature's bounds ever differ, Want enforces the wrong limits. The existing comment even records this as a known quirk.

I could reassign Want's bounds after construction, but I'd rather not reach into the property from outside. Instead I'll add an IntegerStepsProperty constructor that takes the cousin plus explicit min, max and step and stores those. The bounds must be built before Want, and they already are. The copy constructor taking old stays as it is, still keeping old's bound instances, so I'll trim its comment so it no longer refers to the cousin case. A test should build a feature from a cousin and check that Want's Min, Max and Step are the same instances as the feature's own.